Played state and playback position are lost when the server restarts. Watching an episode marks it played and moves Next Up along, but after a restart that progress is gone. Per-user watch data should be written to disk along with the library so that it survives a restart.

Right now the playback test posts a stop for item 12 with its PositionTicks, then checks that Next Up moves on to "Low Tide" and that the resume list is empty. All of that is probably served from memory, because nothing in the test shows the user data reaching disk. The library is persisted as library.json under the host's ApplicationPaths.DataPath. That file is the natural home for per-user data, since each record already carries its InternalId. A separate store would mean a second file to keep in step. So I'll serialize a UserData object on each item, keyed per user, and probably load it back when the library is read at startup.

Several things still need a look. Saving has to happen when playback stops, not only during a library scan. Items with no user data should still serialize cleanly. Loading older files that lack the field must not fail. The test should read library.json straight after the stop report, find the entry whose InternalId is 12, and assert that its one UserData entry has Played set to true. That pins down both the on-disk shape and the save timing.